The purchase order form's code-behind refers to its helper object, several editors, the item table, the binding source, the grid, a row counter and a ready flag through long hash-like names. Load, copy and quotation-conversion logic is hard to read, and the same members appear under the same unreadable names in the credit note, delivery note and vendor forms, so every fix means decoding them again. The fields these code paths touch should have descriptive names that say what each control or value is. Behaviour must stay exactly the same: same loading order, same copy numbering, same error logging.

Today the form fills the vendor, vendor contact and payment terms combos, loads a purchase order, and can also pull header values and items from a quotation. All of it goes through a member called cd6755c31af6773d4e2bcb8671c6943f4 for PopulateComboBox, SetComboBoxValue, SetComboBoxValueHandleInactive, BindColumnValue, GetInteger and ErrorLog. The editors have names of the same kind: the shipping date editor, the shipping terms box, the extra-discount and shipping amount boxes, the note memo, the custom-field text boxes and radio groups, and the total-in-words label. So do the item DataTable, its binding source, the grid, the sort counter and the ready flag. Nothing is wrong with the logic. The trouble is that nobody can follow it without mapping each name by hand.

I plan a straight rename with no change in behaviour. The helper becomes myCommonFunction, and the item table, binding source and grid become dtData, bsItems and gridData. The counter becomes rowCounter and the flag isFormReady. The shipping editors become edtShippingDate and edtShippingTerms, the amount boxes become txtDownPayment and txtShippingCost, and the note and label become memoNote and lblTotalInWords. Custom fields two to five become txtCustomFieldN, and all five radio groups become rgCustomFieldN. The first custom text box, cfba5af21bdb6928828b07a5db12913cd, keeps its current name for now, as do the other c-prefixed controls such as the currency box and the tax and total boxes. I limit this pass to the members the other forms share. One point to check: the box that becomes txtDownPayment is filled from AdditionalDiscount. I need to look at what the control is labelled on screen before settling on the name, so the name doesn't mislead.

I considered wrapping the old names in properties, or adding a helper per form. That would keep two names alive and make the code harder to search. The credit note, delivery note and vendor forms use exactly the same identifiers, so they are probably declared once, in a shared base form or a common designer file. The declarations and every file that uses them have to be renamed together, or the build breaks. I still need to find where each field is declared, and whether any designer or resource file refers to these controls by name.

Order and conditions must not move. In the load method, the vendor is set before BindVendorContact runs and the contact value is set after it. BindPOItem runs before TotalInWord is written. In the item binding, ids and Sort values are only rewritten when IsCopy is true, and CalculateTax runs when the table has exactly one row. After that, bsItems gets dtData and gridData gets bsItems, and isFormReady is set to true last, inside the try, so a failure leaves the flag as it was. In the quotation path, each custom column is bound only when source and target column types match. All of this should read the same once the names change.

Edge cases stay as they are. A missing vendor selection still throws from EditValue.ToString and gets logged, rowCounter still carries over between calls, and copied rows still start from the counter's current value. I have to make sure the rename catches every use of the counter and the flag, including in files I'm not editing directly. Otherwise one of them ends up as a separate stale field, or the build simply fails.

For tests, a compile is the first gate. Beyond that, I want checks that pin down behaviour. Opening an existing PO should fill the combos, shipping fields, amounts, custom fields and total in words. Copying a PO with three items should number them from the counter's current value onward and zero the ids. Converting a quotation should copy custom values only when the column types match. A forced exception should still reach ErrorLog with the same method tag.